Section profile strings (for example "400x200x8x13") and wall and slab thicknesses from the catalog come out with the wrong sizes on machines set to a European locale such as German or French. On those systems a value like "12.5" is read as 125, or a part fails to parse and the shape falls back to a default rectangle, so H, Box, Pipe, C and L profiles and RC walls and slabs can have wrong geometry without any warning. Catalog numbers use a dot as the decimal mark, and the same catalog should build the same geometry on every Windows locale.

The profile builders split a dimension string on 'x' and turn each part into a double with a bare double.Parse. This covers the H, Box, Pipe, C and L outlines. The same bare call reads Section_Profile_RC_Start as the wall or slab thickness before it is multiplied by conversionFactor. A bare double.Parse uses the thread's current culture. In the H-profile builder a comment even says so and notes that a part that fails to parse throws, and the catch then returns the 200 × 300 fallback rectangle. Catalog text is written with a dot as the decimal mark, so all of these results depend on the locale of the machine running Rhino.

Under a culture such as de-DE the dot is the group separator. "12.5" is then probably accepted and read as 125, with no exception, which is the worst outcome because the flange or web thickness is silently ten times too large. Other strings may fail and drop into the fallback rectangle. So the same catalog gives different geometry on different machines. The wall and slab thickness has the same problem, and it is then scaled by conversionFactor.

The fix I want is to read every catalog number with CultureInfo.InvariantCulture. That covers the full-form branches and also the short-form fallbacks: the rectangle built when the H or C string has fewer than four parts, the Box string with fewer than three, the Pipe diameter alone, and the L form with fewer than three. If I miss one of those, short strings still behave differently by locale. That needs a using for System.Globalization at the top of the file. I could set the thread culture globally instead, but this code runs inside the Rhino host, and changing its culture would affect everything else in that process. A small shared parse helper would be tidier. Passing the culture at each call keeps the change narrow, though, and leaves the existing flow and exception-based fallback as they are. Switching to TryParse would change that fallback behaviour, and that is a separate decision.

Edge cases to keep in mind. Under the invariant culture a comma is the group separator, so a catalog value written as "12,5" would probably now read as 125. That is only correct if the catalog really uses dots throughout, so the data conventions need a check. Whitespace around parts is still accepted by the default number style, as before. Empty or non-numeric parts still throw, and whatever catch surrounds each builder still decides the fallback. The 'x' split is unchanged, so a capital 'X' separator behaves exactly as it does now.

Other places to look at: the H-profile comment still says parsing follows the current culture, which will no longer be true, so its wording needs revisiting. Any other double.Parse, Convert.ToDouble or ToString of numbers elsewhere in the project, such as CSV or catalog loading or number formatting for output, probably needs the same treatment. I should search for those rather than assume this file is the only one.

A test should set CurrentCulture to de-DE, or another comma-decimal culture, and then build an H profile from a string with a fractional thickness such as "400x200x8x12.5". It should check the outline's extents against the invariant values, not against the fallback rectangle. It should do the same for the Pipe diameter, the L legs and a short-form Box. It should also check that a wall with Section_Profile_RC_Start "150.5" gets 150.5 times conversionFactor as its thickness. Running the same cases under en-US should give identical results.